When arcs load, each episode is linked to its parent arc only by the arc's Mongo id. The arc's own id is never stored on the episode. Code that reaches the arc from an episode, such as progress tracking, therefore lacks that id. Episodes should carry their arc's id as well.

The arc-loading loop walks every arc in _arcs and sets ArcMongoId on each of its episodes from arc.MongoId. It leaves the episode's ArcId alone. An EpisodeData never gets its arc's plain Id unless the episode data supplies it itself, and probably it doesn't. The simplest fix is to set episode.ArcId = arc.Id in the same loop, next to the Mongo id. Reading it back later from the arc through some lookup would mean more lookups and could drift out of step. I still need to confirm that EpisodeData already exposes an assignable ArcId.

For the test, the play-through that taps "Perkenalan_Malik dan Gota" already checks the episode, arc and season ids in TempProgress. I'll add progress.EpisodeData.ArcId to that assertion and expect "Perkenalan". That is the arc Id in the fixture, unlike its Mongo id "arc1". This pins down that the stored ArcId is the arc's Id rather than its Mongo id.